The move-up and move-down handlers for the menu list box keep the neighbouring item's text in a temporary variable named `aa`, which says nothing about its purpose. Please give it a descriptive name so the swap is easy to read, without changing how items move or how the selection follows them.

Both handlers swap the selected entry of listBox1 with its neighbour. The up handler works only when SelectedIndex is greater than 0, and the down handler only when it is below Items.Count - 1 and above -1. Each one reads the neighbour's ToString() into `aa`, writes the selected item into the neighbour's slot, writes `aa` back into the selected slot, and then moves SelectedIndex along with the item. The behaviour is fine. The only problem is that `aa` hides the fact that it holds the neighbour's text.

I'm renaming it to `neighbourText` in both handlers, so the two stay parallel. I'm not pulling the swap into a shared helper, because that is a larger structural change than a readability fix calls for. The name is local to each block, so nothing else needs updating. Existing tests, if there are any, should show first-item-up and last-item-down doing nothing and selection following the moved item, the same as before.